This file imports namespaces it does not appear to need: a stock entity-service namespace, a stock-fiche entity namespace, and an alias for the renderers namespace. They clutter the header and may keep the project from building cleanly. The file should build with only the imports it uses, with no change in behaviour.

Several files in this project are being tidied as stock views are reworked and some popups are replaced by pages. This file still opens `GalnoLor.Mobile.EntityServices.lorlarixProcess.Stock` and `GalnoLor.EntityMain.Stock.StockFiche`, and it declares the alias `mRenderer` for `GalnoLor.Mobile.Renderers`. As far as I can tell, nothing in the body refers to them. They are probably leftovers, and if either namespace has been moved or emptied, the imports turn into compile errors. I will delete these three directives rather than keep the namespaces alive for the sake of the imports.

The risk is that a type is resolved only through one of these namespaces. Before removing them, I need to search the file for any `mRenderer.` qualifier and any type name from `StockFiche` or the entity services. The stock types the file does use should still come from `GalnoLor.EntityMain.lorlarixProcess.Stock`, which stays imported. The check that matters is that the project compiles with no unresolved names in this file. The page should behave exactly as before, because only imports change.